The touch-screen message box can only be shown modally and waits for a button press. A scan needs a progress note that stays on screen while work continues, can have its text updated while open, and is taken away when done.

Today this message form only offers a modal path that returns SelectedOption once a button is pressed, so nothing can be shown while a long step runs. I want a non-blocking overload that sets label_Title and label_Message, configures a single OK button, optionally hides it, and calls base.Show followed by Refresh. The refresh matters because the caller is probably busy on the UI thread, so the form would not paint otherwise. A settable Message property lets the caller change the text while the box is open; it calls label_Message.Refresh for the same reason. The box is taken away with the form's Hide.

Hiding button_1 leaves a trap. The form is probably reused, and a later ShowDialog would come up with no OK button. So SetButtons must make button_1 visible again every time. A test should show the note without buttons, update Message, hide it, then run ShowDialog and check that button_1 is visible.